The end-to-end UI tests skip the real player interactions. The deck-building test calls the edit screen's AddCard directly. It never picks a class for a new deck, and it never taps the card list the player sees. The card-list test only checks which cards are listed. It never opens a card's detail to destruct or craft it. The tests should drive these flows by clicking, the way a player would: the class picker, the card taps, the detail's destruct and craft buttons with their confirmations, and the red ether balance label. That way a break in the wiring gets caught.

Today the deck test reaches DeckCardEditUI and then calls edit.AddCard for CARD_ID twice, once more for a third copy that returns -1, and once for OTHER_CARD_ID. This exercises the counting logic but bypasses everything a player touches. If the new deck opens a class picker dialog first, the test never deals with it. It probably relies on the dialog not blocking AddCard. The card-list test stops after asserting that CardAllList shows CARD_ID and OTHER_CARD_ID.

For the deck flow, I want the test to wait until ui.NowOpenDialog exists and holds the class buttons. Waiting for exactly 8 ClassSelectionButton children avoids clicking before the picker has populated. I click the second button, which should be Royal, and confirm with button1. After that I check that the deck's class ID is ClanType.ROYAL and that DeckName defaulted to "Royal". This pins down both the class assignment and the naming side effect. Then the neutral cards held should be listed as CardListTemplate entries, and the ids should match exactly. I click CARD_ID three times and OTHER_CARD_ID once, then assert TotalCardNum is 3. The third click on a card owned twice has to be refused silently. This replaces the -1 return check with the observable result. Renaming the deck to "Forest" and saving stay as they are, so the later deck-list assertions keep working.

For the card list, crafting needs red ether. I set the user's GOODS_RED_ETHER to 50 on the fake server. Then I send a LoadTask so PlayerStaticData picks it up the way a real load would. Writing into the client's static data directly would skip the path the game actually uses. Tapping OTHER_CARD_ID should open a CardDetailUI. Its RedEtherHaveValueLabel must first settle to the current UserRedEtherCount, and I wait for that before recording the baseline. Otherwise a label that is still updating could make the later comparisons race.

Destruct and craft buttons sit under "_craftPanel". Each one opens a confirmation dialog, so a small helper clicks the button and then the dialog's button1. After destructing, I wait until the held count of OTHER_CARD_ID is 0 and the label reads the baseline plus 10. After crafting, the count should be back to 1 and the label should read the baseline plus 10 minus 50. The values 10 and 50 depend on the server's rates for this card, which I should confirm in the server setup. Since the seeded balance is 50, the craft would be affordable even without the 10 the destruct added first.

There is an edge case between the two pushes. The confirmation dialog from destruct, or its closing animation, may still be around. If the craft click happens too early, NowOpenDialog could point at the stale dialog. So I run 30 frames between the two actions. That is a pragmatic gap, not a condition I can observe directly.

The tests should pin down several things: the picker's button count and its Royal mapping, the default deck name, the listed neutral cards, the owned-copy cap enforced through clicks, and the ether changes from destruct and craft as seen both in held goods and in the label text. Nothing else needs editing. The test uses Action, LINQ, PlayerStaticData, UserGoods and PlayerLoopRunner, so I need to check that the file's usings already cover them.